When a configuration is downloaded, the last command is silently dropped if the text does not end with a carriage return. Every non-blank line should be sent whether or not there is a trailing line break. Also, pressing Abort re-enables Begin and Close at once, while the download is still winding down. That lets a user start a new download or close the window mid-transfer.

Both download paths strip "\n", split the configuration text on '\r', and loop while index is less than configLine.GetUpperBound(0). Because GetUpperBound(0) is the last valid index, the final element is never visited. The existing comment assumes the text always ends with CR, so the last element is empty. When it does not, the last real command is lost. I'll change both loops to use <= so every element is visited. The existing check that command.Length > 0 after Trim() already skips the empty element after a trailing CR, so ending with or without CR gives the same commands. I'll reword the comment to match. A test should feed "A\rB" and "A\rB\r" and expect A and B sent in both cases. It should also cover a single line with no CR, and CRLF input.

btnAbort_Click currently sets btnBegin and btnClose enabled while only setting m_abortDownload. The loop probably checks that flag only between commands, so the transfer is still running when the buttons come back. I'll keep Begin, Abort and Close disabled on abort. I still need to check that the code path that ends the download after an abort turns Begin and Close back on. Otherwise the form would be stuck.